In the shop purchase code, the confirm-dialog callbacks and the purchase-result parameters have vague names such as btn1, button1, button2 and lRecipt. A reader cannot tell what each one does or what the boolean means. The names should say what they are, the same way in every shop file, with no change in behaviour.

Click builds a DialogCallback called btn1 and hands it as the Yes action of the buy-confirmation dialog. When it runs, it turns on MenuShopBlocker and calls p_Cost.Pay with a Recipt lambda whose boolean is named lRecipt. That boolean is really whether payment succeeded: it gates Give, which is skipped for InAppPurchaseCost. Naming the callback onBuyConfirmed and the flag lSuccess makes the intent readable, and the nearby comments about the blocker and avoiding double gold then read naturally.

This is a pure rename. The dialog arguments, the blocker handling and the InAppPurchaseCost check all stay the same. Other shop files get the same treatment, including another lRecipt delegate and the button1/button2 callbacks, the second of which becomes openCoinShop. The Recipt type name itself stays as it is, because renaming it would reach further. No new test is needed. A compile plus one manual buy, one cancel and one insufficient-coins flow should behave exactly as they did before.